The example console program can only query order status and manage brands, so there is no way to drive a submit or a cancel through the Talbelor order service by hand. I'd like to run "submit FILE" and "cancel FILE", where FILE is an XML request. The program should print the service's result, so the plug-in's order flow can be exercised end to end.

Right now the example's switch handles "status" by building a fresh OrderStatusSearchOptions, wrapping it with HostData and printing GetOrderStatus. "brand" goes to RunBrand, and anything else falls to Usage. A status request needs no input. A submit or cancel does need input, and a realistic one has nested entries such as order entry requests, order lines and item customizations. Typing that as positional arguments isn't practical. So I'll take a single file path and deserialize it with XmlSerializer into SubmitOrdersSearchOptions or UpdateOrdersSearchOptions. The tests already load their samples the same way, so a sample file written for them should probably work here too.

A small generic Read<T> keeps both cases to one line each. It opens a StreamReader in a using block so the file is closed even if deserialization throws. Each command checks for exactly two arguments and otherwise returns Usage. The usage text needs to list the new forms. Cancel goes through UpdateOrders, because the service has no separate cancel entry point. HostData still supplies the event and start time. I'm leaving a missing file or malformed XML as an unhandled exception, since this is a developer tool. The SubmitCancelTests cover the service behaviour itself. The console side is thin enough that checking by hand against a sample file is enough.